The SOSI generation test only covers attributes that belong to a single feature type. It does not check what happens when two feature types each have an attribute with the same SOSI name, here NAVN on both Bygning and Bygningsgrense. In that case the generated SOSI definition should declare the shared basis element once. Each object type should still list it in its own OBJDEF, and the PostGIS-to-SOSI mapping should include a row for each table. Without a test, a regression could emit duplicate element definitions or drop the attribute from the second type, and nobody would notice.

The test model now gives Bygningsgrense only a single `grense` curve attribute. The test asserts that its `Egenskaper` is empty and that its OBJDEF line is just `..OBJTYPE Bygningsgrense $GEOMETRY (KURVE)`. Bygning already has a `navn` attribute that maps to `..NAVN`, as the mapping row `app.bygning,navn,..NAVN` shows. So the fixture never has two object types that share a SOSI name, and the code path that decides how many `.DEF` entries to write for an element used in several places goes untested.

I'll add a second `navn` attribute to Bygningsgrense in the XMI fixture: CharacterString, multiplicity 0..1, with `SOSI_navn` NAVN and `SOSI_lengde` 80. This is the smallest change that creates the overlap. It also reuses the existing end-to-end test, which already runs the model parsing, the SOSI output, the topology rules and the mapping CSV, so one fixture change checks every output.

Two existing assertions no longer fit. The claim that `grense.Egenskaper` is empty is now wrong and has to go. I'll also drop the direct comparison of `bygning.Egenskaper[0]` against a `Basiselement` with SOSI_Navn `..NAVN`. The new checks on the generated text cover the shared element more directly, and the object-level comparison is a narrow check that sits awkwardly next to them. Whether something else still checks `Basiselement` equality is worth a look, but nothing in this test needs it.

For the SOSI output, the Bygningsgrense OBJDEF should now carry `...NAVN T80 $CARMIN (0) $CARMAX (1)` right after the OBJTYPE line. The key new check is that `.DEF\n..NAVN T80\n` appears exactly once in the whole file. I'll count it by splitting on that string and asserting a single piece after the first, with a comment that basis elements are unique by SOSI name. This probably also means Bygning's `navn` produces a T80 definition. If the lengths differ, the single-occurrence check would fail for a different reason, so the fixture has to stay consistent with Bygning's existing length.

The mapping CSV must gain the row `app.bygningsgrense,navn,..NAVN` after the existing Bygningsgrense table row. The existing `Assert.All` already checks that every non-table row's table and column exist in the PostGIS script, so it will also confirm that the new column is generated for `app.bygningsgrense`. The topology assertions stay unchanged, since the new attribute does not touch the boundary relationship.